When the locally stored entitlement list cannot be read back from its XML at startup, the failure is swallowed without a trace. The list can also be left half-loaded: anything assigned before the error keeps its value, so later checks act on partial data. A failed load should be logged as an error, and the list should end up cleanly uninitialized rather than partially filled. The completion-status checks on the list should then report "not done" instead of crashing. Corrupt local state should be diagnosable and recoverable, not silently misleading.

Right now `ReadXml` wraps its whole body in a catch that does nothing. If the `Map` element deserializes and the `MapUiWrapper` element then throws, `_map` holds new data while `_mapUiWrapper` holds whatever it had before. Nothing is logged. The doc comment even states this as the contract. I want the catch to log the exception with `Log.Error` and then set both `_map` and `_mapUiWrapper` to null. That way a failed load always leaves the same state, uninitialized, and I update the summary comment to match.

Nulling the fields has a consequence. The three status properties near the top each start from `bool result = Initialized` and then call `_mapUiWrapper.Values.Any(...)` inside the `_entitlementsSync` lock. With `_mapUiWrapper` null, that call would throw a NullReferenceException. Guarding with `result &&` fixes this. When the list is not initialized, the answer is already false, so there is no reason to scan, and the short-circuit keeps us away from the null map. I'm assuming `Initialized` is false whenever the maps are null, which I still need to confirm. A null-conditional on `_mapUiWrapper` would also avoid the crash, but it hides the real rule: an uninitialized list is never finished. I also null the `Map` field on errors rather than restoring old values. An empty, uninitialized list is easier to recover from than stale data mixed with new data. Other members that read `_map` or `_mapUiWrapper` directly still need a look for null handling after a failed load.

A test should feed `ReadXml` a malformed or truncated stream and check three things. `Initialized` is false afterwards. Each of the three status properties returns false without throwing. The error is logged. It also helps to cover the case where the `Map` element is valid but `MapUiWrapper` is broken, to prove nothing partial survives. A well-formed round trip through `WriteXml` and `ReadXml` should still give back both maps.